The account panel built for the Home screen is incomplete. Home moves the panel down before playing its "ButtonParentAnim" animation clip, but the panel has nothing that plays that clip and puts the panel back where it started. The panel stays displaced after the animation.

The Google authentication component also never gets the achievements and ranking buttons, so it cannot show or hide them the way it already does for the Google Play login button. The panel should end up back in its original place, and all three Google buttons should be known to the authentication component.

Today the panel builder takes home.accountParent and sets its localPosition to (0, 1800, 0). It then adds an AccountManager and wires the buttons. Only the Google Play login button is also assigned to the Autenticacion component, through google.mando. The achievements and ranking buttons go only to account.GoogleLogrosButton and account.GoogleRankingButton, so google.logros and google.ranking are probably left null. Anything in Autenticacion that toggles them with the login state would then fail or do nothing. I'll chain the assignments the same way mando already is.

The animation is the harder part. Home plays a "ButtonParentAnim" clip on the panel after moving it 400 down, and the clip is meant to finish with the panel at its resting place. Nothing records that place. I could hard-code the 1800 offset into a callback, but that ties the fix to this builder's number. Instead I'll add a small MonoBehaviour that stores transform.localPosition in Awake and restores it in a BackInPlace method. The clip gets a 0.5-second event calling BackInPlace, attached through the existing Clip helper. The ordering matters here: the component must be added after the panel is positioned, because Awake runs at AddComponent time and so captures (0, 1800, 0). If it were added earlier, it would capture the wrong spot.

A test should build the panel, offset it the way Home does, fire the clip event, and check that localPosition returns to (0, 1800, 0). It should also check that google.logros, google.ranking and google.mando are the same objects as the account's buttons. Other builders change alongside this one, for example adding Canvas components and real star prefabs, but they are independent of this panel.